Clearing saved data from the settings leaves sound and music muted if the player had turned them off, even though the cleared save means both are on again. After confirming the clear, the game's audio should play again, and reopening Settings should show sound and music on, while the ads consent the player gave stays as it was.

PlaySoundManager reads Option_Sound and Option_Music only once, in the Awake of the first instance, which is then kept across scene loads. Any later copy, such as one a freshly loaded scene holds, sees that an instance exists and destroys itself. So when a cleared save resets the options and the game reloads, the kept manager still has its sources muted from before. I am moving the two option reads into a private ApplyOptions method. The duplicate branch calls it on the kept instance before the copy destroys itself. This hooks into the reload path the game probably already takes, so the clear-data code does not need to know about audio. The catch is that the re-read happens only if the loaded scene holds a copy. Whether the scene after a clear always has one still needs a look.

In WorldsTests, after btnYES and the wait, I will assert that every AudioSource on PlaySoundManager is unmuted. Then I reopen Settings and check that the GroupInfo dump ends with btn_on for item1, item2 and item3, plus the OK mark under item3. That pins the point that ads consent survives the clear. SettingView now sets the OK sprite name to UI_Icon_OK explicitly, so the dump shows [UI_Icon_OK] and the test can match on it.